Two loop variables in the AutoCAD interop conversion code have misleading names. In the solid conversion, each Solid3d is named as if it were a NURBS surface. In the curve conversion, each curve gets the vague name autEnt. Renaming them to match their types would make the loops easier to read and maintain. Behaviour should not change.

The solid conversion calls ToAutocadSolid3ds and gets back an array of Solid3d. It then loops over that array with a variable named autocadNurbSurface, which is probably left over from a surface conversion method. Anyone reading it could easily think surfaces are being wrapped. The curve conversion has a similar problem: it loops over the list returned by ToAutocadCurves using autEnt. That name is cryptic and hides the fact that each item is a Curve that may be null and gets skipped.

I'll rename them to autocadSolid3d and autocadCurve, which matches the autocadX naming already used for the collections. This is purely a rename. The loop bodies, the null check and the AutocadEntityWrapper construction all stay the same. Both variables are local to their loops, so nothing else needs to change. No new test is needed, because behaviour is identical. Existing conversion tests, if there are any, should keep passing.